Tests that run before GameStart.start() can create the resource cores, and those cores keep whatever data folder was current then. When start() later switches Application.persistentDataPath to a new temp folder, the cores still point at the old one. The whole test run should see one stable data folder.

Today GameStart.start() builds the start scene and then sets Application.persistentDataPath to a fresh temp subdirectory whose name starts with "wcg-start". That only takes effect from that point on. If an earlier test has already caused a resource core to be created, that core probably holds the earlier path. Later tests then write files under the new persistentDataPath while the core reads from the old one. The fix is to pick the temp folder once, in a static readonly field, and assign it from a module initializer so the path is set before any test runs. start() keeps assigning the same value, which does no harm and keeps its intent clear.

Tests that build file paths by hand from persistentDataPath plus "wcg_game" are still fragile. The language test should build its path from WCGGameResCore.instance._patchInfo.patchLocalFullPath instead, so it writes where the core actually reads. I need to check whether other tests hard-code that layout. A test should pin down that a core created before start() and the start scene agree on the data folder.